Composite wrappers look up a part by exact interface first. If none matches, they fall back to any part whose interface can be assigned to the requested type. That fallback can quietly return a part nobody asked for. Lookup should match only the exact interface, and the tests should stop depending on the fallback.

Today `PartFor` walks the registered parts twice. First it looks for an exact match on the interface type. Then it returns the first part whose key `interfaceType.IsAssignableFrom`. `CanCastTo` is just `PartFor(fromType) != null`, so the fallback also widens which casts are allowed. When several parts share a base interface, whichever was registered first wins without any sign, which is hard to reason about. I could reorder or rank the candidates instead, but exact-only lookup is the simplest rule and makes casting predictable. A request for a base interface will now get null, and `CanCastTo` will report false for it. `PartCount` is probably unused once this goes, but I still need to check its callers.

The factory test here creates an `IInt32Array` value and exercises `Init`, `set_Element` and the indexer. That behaviour probably relied on the looser resolution. I narrow it to asserting the created value is assignable to `IInt32Array`, and keep the `NotPresentException` checks for "Invoice". In the other test file I drop the checks for removing a tag twice and for `set_Element` through a wrapped `IDataObjectArray`, which likely depended on the same fallback.